The order panel does not follow the register's selection. When a different seat or tab is selected, the panel keeps showing the old order. It should show whichever order the register has selected, so cashiers work on the order they picked.

Today OnImportsSatisfied on OrderViewModel is empty. Once MEF has composed the view model, nothing connects it to the register's selection. POSViewModel decides which order is selected, but the panel is never told. Another part of the work gives the view model a LoadOrder that refills MenuCollection, TeeBookings, the exemptions and the discount from a POSOrder, then recomputes totals. It refills the lists instead of replacing them, so bindings keep working. What is missing is the trigger. I'll subscribe LoadOrder to POSOrderSelectedEvent on the Prism event aggregator. The alternative is to hold a reference to POSViewModel, which would couple the two view models. The aggregator keeps the register as the only publisher.

EventAggregator may not be imported by the time OnImportsSatisfied runs, so when it is null I'll resolve IEventAggregator from ServiceLocator.Current. The publisher has to send null when nothing is selected, and LoadOrder already clears the lists in that case. Publishing from POSViewModel still needs a check. A test should publish an order and assert that the panel's lists and totals match it. It should then publish null and assert that the lists are empty.